Clicking a BEx button in a workbook currently does nothing. The click should send the commands set in the button's properties, followed by any listed in its command range, to the data provider as one command of the workbook. The query should then render again, so buttons work as they do in BEx.

The button class has design-mode handling and keeps its configured commands in pCommandAttributes, with an optional CommandRange of NameIndexValue entries. Nothing responds when the button is clicked at run time, so neither set of commands reaches the backend. I'll handle oBExApplication.ButtonClick, which probably fires for every button, so I'll exit unless the name matches this button's Name. Then I'll build one api.BExParameter that starts with WORKBOOK_NAME, appends the property commands and then the range commands in that order, and hand it to BExThreads.Process. I expect Process to send it and re-render the workbook, but I still need to check that.

CommandRange may be Nothing, so I'll fall back to an empty array. Index is stored as text, so I'll convert it with Val before passing it on. The test should configure CMD, DATA_PROVIDER and FILTER_IOBJNM in the property grid and put FILTER_VALUE in the range H1:J1. After a click, it should check that the query is filtered to France only.